The per-axis firmware version query in the System tab is driven by fields named SystemAxesTreeViewItem, SATVI_names, SATVI_flag and SATVI_axis. These names say nothing about what the fields do. That makes the query loop and the reply handling hard to follow and easy to break. The fields should have descriptive names that state their purpose, and behaviour must stay exactly the same.

Today postpostSystem stops all timers, and while SATVI_flag is set it walks indices 0 through cbCmdAxis.Items.Count. For the first SystemAxesTreeViewItem entry equal to 1, it records that index in SATVI_axis, sends "<index>VER?", clears the entry and returns. Once the loop runs past the end, it clears the flag and calls parseTabData. The reply handler stores the answer at SATVI_names[SATVI_axis - 1]. The tree builder reads SATVI_names to label the axes. The "SATVI" prefix and the "TreeViewItem" name are unclear and hide that these are a pending-query array, a flag, the axis being queried, and the collected version strings. So I am renaming them to axisVersionPending, axisVersionQueryPending, versionQueryAxis and axisVersionNames.

This is a pure rename. Array sizes stay as they are: Count + 1 for the pending array, so the index follows axis numbering, and Count for names. The inclusive loop bound, the x + 1 write and the -1 offset all stay too. Every use has to change together: the declarations, the populate routine that allocates and initialises the arrays, the field initialiser that starts the flag true, the reply handler, the tree builder, and the reset path that sets the flag false. Comments that mention the old names need updating as well. I am leaving the "SATVI_Flag is true" console string alone. A test should confirm that the build compiles and that the VER sequence and the axis labels are unchanged.